When the editor runs on Mono, two panel actions in the program tree misbehave. Deleting a panel such as a count-down, font, video or time panel does not reliably take its node out of the tree. Pasting a copied panel or scene fails to rebuild the copied object. Both should work on Mono as they already do on .NET, so that the editor can be used cross-platform.

Every delete handler calls g_YB_Program_TreeView.Nodes.Remove(treenode). That collection holds only the top-level nodes, and panel nodes sit under a program or scene node. On .NET this call happens to remove nested nodes anyway, but it is not a dependable way to remove a child. On Mono it probably leaves the node where it is. Calling treenode.Remove() detaches the node from whichever parent holds it, so I'll switch to that everywhere. The rest of each handler stays as it is, including reading SelectedNode afterwards.

Paste reads Clipboard.GetAudioStream() as a MemoryStream and hands it to BinaryFormatter.Deserialize. Mono's clipboard returns the very stream that was written during copy, not a fresh copy, so its Position is left at the end and deserialization fails. Setting Position to 0 before deserializing fixes this, and it does nothing on .NET, where the stream already starts at 0. I'll add a short comment explaining why. The same patterns appear in the scene, clock, luar, time, picture, video, audio and sensor handlers, so each needs the same fix.

Tests should check, on Mono, that deleting a panel nested under a program or under a scene removes exactly that node. They should also check that the node selected afterwards is handled correctly, and that copying and then pasting each panel type, and a scene, produces an object equal to the original.